The sound code has small bits of clutter that make it harder to read than it needs to be. PlayWithInspectorVolume and PlayAtTime store Play's result in a local only to return it. The volume-setting path in SoundManager fetches a SoundHolder component that nothing uses. I want these cleaned up with no change in behaviour, so the sound code stays easy to follow.

Right now PlayWithInspectorVolume calls Play with volume -1, the given fade-in time and pitch, and start time 0. PlayAtTime calls Play with fade-in 0, pitch 1 and the given start time. Both put the returned AudioSource in a local named source and then return it on the next line. That local adds nothing, so I can return the Play call directly, with identical arguments. In the branch that runs when audioSource is not null, the code gets an AudioVolumeControl and also a SoundHolder through GetComponent into currentSoundHolder. Only the volume control is used, to clamp maxVolume and reset relative volume to 1. I can drop that lookup.

Dropping it removes one GetComponent call but changes no logic, because the result is never read. The same tidy-up fits the other files: the scene-loading method with its always-true success flag, and the misleading names such as currentVolume, which really holds a fade-out time, and sprite, which is really a texture. Nothing should behave differently, so a test only needs to confirm that both play wrappers still return Play's AudioSource and that setting the volume still updates maxVolume as before.